The business layer still refers to framework types by opaque placeholder names such as T19, T32 and T66. This makes User and its sibling entities hard to read and maintain. The framework's base types should carry meaningful names, and every consumer should compile against those names.

User aliases BusinessObject to N0.N3.N5.T19 and HelpDeskApplication to N0.N3.N5.T32. Its row constructor takes an N0.N3.N6.T66. T19 is the abstract persistence base that wraps a database row and calls GetTable from its constructors, and it derives from T18. I'm renaming the framework types: T19 becomes PersistentObject, T18 becomes BusinessObject, T32 becomes BusinessApplication, T66 becomes DaoRow and T62 becomes MapTable. That means the old BusinessObject alias here would now be wrong, because it would point at the persistent base and shadow the real BusinessObject. So User should derive from PersistentObject directly, with the alias renamed to match.

This is a pure rename. Constructor signatures keep their shape, and base(application, row) still goes to the same constructor. Nothing should change behaviour. Every file that aliases these types has to change together: StoredItem, GridSetting, UserWindowSetting, Technology, Agent and EmployeeUser, plus probably others. EmployeeUser's attribute also switches from the T15 alias to BusinessType. The build is the main test. Beyond that, loading and saving a User subclass should still round-trip a row unchanged.